Deleting or restoring a discount type through the discount system plugin adapter does not reliably act on the right record, so the service call can target the wrong ID. Delete and restore should act on the service-side discount type that the user selected, so the correct entry is removed or brought back.

In both the delete and restore paths, the code already works with `nativeDiscountType`. Delete uses it to check `DiscountPeriod` and passes that period to `DeleteDiscountPeriod`. Yet the calls to `ServiceClientFactory.DiscountService.RemoveDiscountType` and `RestoreDiscountType` still pass `discountType.Id`, which is the ID of the plugin-facing wrapper object. Probably that ID is not set, or differs from the service's ID, and then the service gets the wrong key. The fix is to pass `nativeDiscountType.Id` to both calls, so each service call uses the same object the rest of the method already uses.

I won't change how the result is read. The `!acHelper.Call(result) || acHelper.Value` expression stays as it is. I still need to check how `nativeDiscountType` gets resolved, and whether it can be null for a discount type that is new and never saved. A test should check that removing and restoring send the native ID to the service, and that deleting a type with a discount period still deletes that period.